The floor-decoration code in the level generator sets tiles with casts like (Tribes.ClientGUI1.TileIndex) ((int) 18623). The inner (int) cast does nothing, because the literal is already an int. It only makes these long, nearly identical lines harder to read and compare. The same pattern of redundant casts shows up elsewhere in the project, for example when splitting on ';' and when comparing a player number. I want this cleaned up everywhere so each line states only the tile it sets. The chosen tiles and the random odds must stay exactly the same.

The generator fills gameBoard[i,j].Floor with a base tile. It then goes over each cell that still holds that base floor, for example where Floor equals (Tribes.ClientGUI1.TileIndex) iFloorIndex. A series of RandNext checks may swap in a detail tile. The first block uses base 18466 with details 18623, 18624, 18639, 18638 and 18567. Those fire at odds of 16, 16, 64, MAX_Lab and 256. The next four blocks repeat one pattern. They use 18584 and 18599 at 64, 18613 and 18614 at 32, and 18608 at MAX_Lab. Every detail assignment writes its literal as (Tribes.ClientGUI1.TileIndex) ((int) N).

The inner (int) is the whole problem. An integer literal like 18623 is already an int, so casting it to int again produces the same value. The outer cast to the TileIndex enum does the real work. The doubled cast is noise, and it makes five nearly identical blocks harder to scan when checking which tile numbers and odds each block uses.

The fix is to drop only the inner (int) and keep the explicit enum cast: (Tribes.ClientGUI1.TileIndex) 18623. The code offers two alternatives. One is to use named TileIndex members. The enum does have names such as T_WayDown and TunnelJumpLeft, but I can't tell whether these floor numbers have names. Adding names would also go beyond a cast cleanup. The other is to pull the four repeated blocks into a helper. That would change structure rather than only remove noise, so I'll leave it for a separate change. The comparison against iFloorIndex keeps its cast, because that variable's type isn't settled by these lines. Only the literal assignments change.

Behaviour has to stay exactly the same. The numbers 18623, 18624, 18639, 18638, 18567, 18584, 18599, 18613, 18614 and 18608 stay as they are. RandNext is still called in the same order with the same bounds, so a seeded map generates the same sequence. The later checks still overwrite the earlier ones when several fire on one cell, because the statement order doesn't change. The trailing whitespace after the 18624 line has no effect on behaviour.

The same cleanup applies across the project. Split((Char)';') and Split((char) ';') become Split(';'). Player[p]=(Object) P becomes Player[p]=P. D.Owner = (Form)this becomes D.Owner = this. (TileIndex)((int)TileIndex.None) becomes TileIndex.None. In the movement code, plnr==(int)c becomes plnr==c. That last one needs care: it is only behaviour-neutral if c is already an int, which I still need to check. If c were an enum or another type, dropping the cast could change overload resolution or fail to compile. The Split calls pass one char either way, and assigning to an object slot boxes the value implicitly as before.

No new behaviour needs testing. The useful check is a regression test: with a fixed RNG seed, the generated board should have the same Floor tile in every cell before and after the cleanup, including the decorated cells. Beyond that, the project should build without new warnings. A save file and a network packet should still parse through the Split paths with the same field counts.